Opening a chat does not record it as the last-opened chat, so the app's "last chat" start destination cannot bring back the server session the user was last in. Opening a server session should remember it so the app reopens it next start. Custom local sessions should not be remembered this way.

OpenSession already takes a saveVisit flag, but the comment says it changes nothing here, and the method only sets _activeSessionId, refreshes selection visuals, sets the top bar title and shows the refresh control. As a result nothing remembers which server session was last opened, and the "last chat" start destination has nothing to reopen. I'll give saveVisit a real meaning. Right after _activeSessionId is set, and only when saveVisit is true, I'll store the session Id through ServerConfig.SetLastOpenedCloudSessionId. That helper probably needs checking to confirm it exists and persists the value.

Sessions whose SessionKind is "custom_local" (compared ignoring case) are skipped, because the stored Id is meant for cloud sessions. Callers that pass saveVisit false, such as silent reselects, keep the stored value as it was. restoreScroll still does nothing, so I'll rewrite the comment to match. A test should check that a server session is stored, that custom_local is skipped, and that saveVisit=false stores nothing.